During a rocket flight the run camera keeps easing toward the player's height. Because the flight steers the player by the camera's height, the pair feed each other and he climbs into the sky. The rocket should instead hold him at a steady height above the run.

Today GameCamera sets its x and z from the target every frame. It lerps its y toward target.y at heightFollowSpeed times deltaTime, clamped to 1, whatever the player is doing. A flight takes its height from the camera's, so each frame the camera rises toward the player and the player rises with it, with no ceiling. The simplest break in that loop is to freeze the camera's height while game.Player.CurrentState is GamePlayer.State.InAir. Follow resumes once he is grounded again. I will give the reason in a comment and update the class summary.

I am lowering the default offset.y from 2 to 1. The height frozen at lift-off probably sets how high the flight sits, so this should keep it low. That reasoning still needs a check against the flight code. Ordinary jumps are InAir too, so the camera will no longer bob with them, which looks acceptable. The test should use the rocket, run a few seconds, then assert the player is still flying and his y lies within a small bounded range rather than climbing.